Callers of the dynamic-field contract's GetDocumentDynamicFieldWithValues must always pass an Ids list. Most callers just want every field of a document, or of a document record, and end up passing null or an empty list by hand. The Ids filter should be optional, so callers can leave it out when they want no filtering.

The interface method GetDocumentDynamicFieldWithValues takes a CommonGetAllReqDto, a DocumentId, a nullable RecordId and a required List<string> Ids. RecordId is already nullable so fields can be read without a record. Ids still has no default, so every call site has to name it even when no filtering is intended. I'll give Ids a default of null. That keeps the position and type, so existing callers that pass it still compile. I prefer this to adding an overload, which would double the surface area for the implementers.

In C#, a default on an interface parameter only applies when the call goes through the interface type. So any implementation should probably declare the same default, and I need to check that it treats null as "no id filter" rather than dereferencing it. While I'm in the file I'll also drop the unused using for the GettingDynamicFieldConfigList feature namespace. A test should show that calling without Ids returns all fields, with and without a RecordId, and that passing Ids still narrows the result.